The public field in GameboardTrackingData that holds how many times a gameboard has been finished is misspelled NnumTimesFinished. Its siblings NumTimesStarted, NumTimesStartedAfterFinish and NumTimesStopped are spelled correctly. The typo makes the API look careless, makes the field hard to find by autocomplete or search, and invites more mistakes from anyone reading or using the tracking data. The field should carry the correctly spelled name. Its stored value, the PlayerPrefs key it reads and writes, and its behaviour should all stay exactly as they are.

GameboardTrackingData keeps lifetime counters loaded from PlayerPrefs in the constructor. Each counter pairs with a per-session counter. On save the two are added together and written back. On Reset the session count is folded into the lifetime field and then zeroed. The finished counter follows the same pattern as the others, but its field is spelled NnumTimesFinished. The PlayerPrefs key "num_times_finished_" + id is already spelled correctly. Only the C# identifier has the stray letter, so this is purely a naming fix.

I'm renaming the field to NumTimesFinished rather than adding a correctly named property that forwards to the old field. A wrapper would keep two names for one value, and the misspelling would linger. Inside this class the field is used in three places: the constructor load, the PlayerPrefs.SetInt call in the save method, and the += in Reset. All three move to the new name. I'm leaving the PlayerPrefs key string alone, because changing it would orphan saved data for existing players. Since the key is already right, nothing needs migrating. NumTimesFinishedSession is already spelled correctly and stays as it is.

The field is public, so other code in the project may read NnumTimesFinished, for example analytics or UI code. I still need to search the whole project for the old name. Any remaining references would break the build, and the compiler would catch them, so missed callers are easy to find. Unity serialization could also care about the field name if this class is ever serialized by field. That needs a look too, though it is probably only used at runtime. A test should check two things. First, a value stored under "num_times_finished_" + id loads into NumTimesFinished. Second, after a session increment, Reset and the save both produce the summed total.